The embosser and installed-unit libraries go stale after Add or Remove. The name lists and by-name lookups only catch up after a Save and Load, so a newly added embosser or unit cannot be found by name, and a removed one still appears. Separately, reading back from a printer returns nothing useful, and sending non-ASCII text can give the spooler the wrong byte count. The settings files can also stay locked if reading or writing them fails partway. Lookups should reflect changes at once, printer reads should return the bytes read, and files should always be released.

Today InstalledUnitLibrary.Add and EmbosserLibrary.Add only append to DataSet, and Remove only deletes from DataSet. ManagedDataSet, the name-keyed dictionary behind the indexer, and the name lists InstalledUnits and EmbosserModels are filled only inside Load. So after adding "Trident" the indexer still misses it, and after removing "Phoenix Attache" the model list still offers it until the file round-trips. Callers that add and then look up by name, as the test does before Save, get the wrong answer.

The alternative would be to call Load after each change or rebuild the index from DataSet. But Load rereads the file and throws away unsaved entries, as its own comments say. Keeping the three structures in step inside Add and Remove is cheaper and matches what Load builds. In Add I put the dictionary insert first. It throws on a duplicate key, the same way Load does when it rebuilds, so a duplicate name leaves DataSet and the name list unchanged. In Remove, the dictionary and list removals of a missing name simply return false rather than throwing, so removing an unknown name stays harmless. That assumes the name lists are List<string>, which I still need to confirm. I also update the comment in Load that calls it the only place EmbosserModels is refreshed. PaperSizeList has no such index in the code I am changing, so only its Save and Load change.

Every Save and Load opens a StreamWriter or StreamReader and closes it only on the normal path. If Deserialize hits a malformed file, or Serialize throws, the handle stays open and a later Save to the same path can fail until finalization. Wrapping each stream in a using block fixes this in all six places. The existing Close calls are redundant but harmless, so I leave them.

The ReadPrinter import declares the buffer as ref byte[], which marshals a pointer to an array reference instead of a plain output buffer. It is also called with a count of 0, so nothing can ever be read. I change the parameter to an [Out] byte[], pass a_buffer.Length, and then resize a_buffer to nReadCount so callers get exactly the bytes read. If StartDocPrinter fails, the resize never runs, and callers still get the 1024-byte array, which keeps the non-null promise in the comment. If ReadPrinter reports failure, nReadCount is probably 0 and the result is an empty array. That is still non-null, but it needs a look at how callers treat it.

In SendStringToPrinter the byte count is szString.Length, a character count, while the buffer comes from StringToCoTaskMemAnsi. For characters that take more than one byte in the ANSI code page, the count is too short and the output is cut off. Encoding.Default.GetByteCount gives the converted size on .NET Framework, where Encoding.Default is the ANSI code page. Which runtime the project targets still needs a look, along with whether System.Text is already imported.

The tests should pin down the immediate behaviour. Add three units, remove one, and check before any Save that InstalledUnits lists the remaining two in order, that the indexer returns the right DevicePath, and that the removed name gives null. Do the same for embossers: add Trident, remove Phoenix Attache, and check EmbosserModels, the SolonoidCount of the new entry, and a null for the removed model. The existing save-and-reload assertions then confirm the round trip still works.